Several parts of the NEO2G configuration code misbehave. Merging a file with its originator only replaces a block if it is the first block in the list. A new restart flag is ignored. Merging without the originator can wipe a version that exists, and it copies the EOF and reset flags the wrong way round. A block created with zero items has no row, and level bounds are off by one. When the sector merge finds no realignment, it leaves zero-filled sectors. I want these fixed and covered by tests. A type change to TIME, which cannot be converted, should leave the item intact and saveable.

In the block branch of the merge search, when the first block does not match on parameterGroup and blockNumber, the code returns false straight away. A block with the same number further down the list is never found. The restart handling has a similar slip. With the originator, the code copies the new IsReStartFlag only when the existing flag is already set, so a new true value is never taken. Without the originator, the EOF and reset conditions test newConfigData instead of myConfigData. The effect is that only false values are copied over. The version is copied whenever the new file has none, which can replace a real version with an empty one.

The fixes follow the intent stated in the task. I drop the early return false so the loop carries on through the later blocks. I test the new restart flag rather than the old one. I copy EOF and reset only when our own flag is still false. I take the version only when ours is missing and the new file actually has one. In the unknown data type exception, the format "XX" probably does not give a hex value, and "X" does.

In ConfigDataBlock, the comment says there shall always be one row, but the guard only catches negative counts, so zero passes through. Changing it to less than 1 matches the comment. The level2 and level3 checks compare with > against GetLength, which lets an index equal to the length slip through and fail later on array access. They need >=. In the sector merge, when no realignment is found, nothing is copied for that sector, yet dstSector still advances, leaving zeros in the output. I copy the sector from file2 and advance both cursors, and I update the comment to match.

For ChangeConfigData with an unconvertible target type such as TIME, I want the call to return null and leave the stored item untouched, both for a plain item and for one inside a block. The configuration must still save afterwards. I need to check that the current conversion path really behaves this way rather than removing or corrupting the item. If it does not, it has to be adjusted.

Tests should pin these points down. The TIME change, as a theory over a plain item and a block item, should return null, leave the same object in place and still save. A merge with the originator over blocks 9 and 10 should put the new block 10 at index 1 and leave the count at 2. That same merge should pick up a true restart flag. A follow-up merge of a file with no version should leave version 1.2 intact. A block built with zero items should still produce data through CreateData.